Two things go wrong around the shop. When the player goes back to the title screen, the game's states are cleared, but the shop still counts as open. Also, a money balloon that is clicked a second time shows its "G GET" label rising from a higher place than the first time. The label should rise from the same spot every time, and leaving the game should close the shop.

Back to title clears the game's states, but the shop's open flag, RPIsOpeningShop on GameManager, probably lives apart from them, so nothing resets it. It stays true into the next session. I could set it to false in the back-to-title button handler, but that would fix only this one path. It is better to tie the flag to the state reset itself, so any path that clears the states also closes the shop. I also need to check whether anything else reads that flag while the scene is unloading. The test should check the flag right after the button is invoked, before the wait for the Title scene, because that is the moment the states get cleared.

For the balloon, the label's rise probably tweens from wherever the label is at that moment. The object is reused, so the second rise starts from where the first one ended. The fix is to remember the label's resting position and put the label back there before each rise, rather than tweening relative to its current spot. A click that lands while the previous rise is still running is the case to watch. The test records the label's height the first time, waits up to 300 seconds for the same balloon to open again, clicks it, waits half a second, and expects the same height.